On Mono, every call to GetAvailableMemory makes a new "Mono Memory / Total Physical Memory" performance counter. It also tests for Mono with a reflection type lookup each time. That lookup is repeated elsewhere, for the session proxy's timeout. Memory checks run often and from many threads, so the counter should be opened once and shared without racing, and the Mono test should be made once and in one place.

Today GetAvailableMemory does a Type.GetType("Mono.Runtime") lookup on every call. Under Mono it then builds a fresh PerformanceCounter just to read RawValue. The session proxy does the same Type.GetType check for its _OperationTimeout. I want one cached flag, an internal static readonly IsMono on VolumeServiceHelpers, and both places should read it. The flag's comment should name the two users so the next reader knows why it exists.

For the counter, I keep one static instance behind a Lazy<PerformanceCounter>. Mono opens a counter on its first read. If the first RawValue happened on a shared instance, two threads could race that open, so the factory reads RawValue once itself before handing the counter out. I pick LazyThreadSafetyMode.PublicationOnly over the default ExecutionAndPublication because the default caches a thrown exception forever. With PublicationOnly a failed creation (say, the category is missing at startup) is not kept, and the next call tries again. The cost is that two threads may each build a counter and one is dropped, which is acceptable. Nothing under .NET should touch the lazy, since the ternary only reads it when IsMono is true. A test should check that repeated calls on Mono give a stable total, that a first failure is retried, and that the .NET path still uses PlatformServices.TotalPhysicalMemory.